When a mobile 2D image is submitted with an unknown fiducial type id, the request fails with a validation error, but the image capture record has already been saved. This leaves an orphaned capture in the database. An invalid fiducial type should be rejected the same way as an unknown patient or staff user: the validation error comes back and nothing is stored. Otherwise retries and bad clients slowly pile up junk captures.

The create path already resolves the patient and the capturing staff user inside the "Load referenced data" region before any write happens. The comment there says this is so a bad reference returns a validation error with nothing stored. The fiducial type lookup against `fiducialTypeRepository` runs only after the capture row is saved in its own try/catch. As the comment beside it admits, each step saves on its own with no shared transaction. So an unknown `FiducialTypeId` returns `ValidationError` and leaves the capture behind. Wrapping everything in a transaction would also fix this, but it is a larger change to how the repositories save. Moving the lookup up into the existing pre-write block matches the pattern the code already follows and costs nothing extra.

I'll move the `fiducialTypeRow` lookup and its null check, keeping the same error key and message, to sit after the staff user check. I'll update the region comment to name the fiducial type, and drop the stale comment that describes the leftover capture. Later steps that use `fiducialTypeRow` still see it in scope, because it is now declared earlier in the same method. The order of checks now matters for which error comes first when several references are bad, so the patient error still wins. A test should send a valid patient and user with an unknown fiducial type. It should assert the validation error on `FiducialTypeId` and check that no image capture was persisted.